Text-width measurement is declared separately in several classes, each with its own native import of RechneFontLaenge. They don't even agree on the DLL: this file loads "zenlalixPrintingA.dll" while others load "isbPrintingA.dll". The measurement should come from one shared place so every class behaves the same.

Today this class declares RechneFontLaenge as a static extern with DllImport pointing at "zenlalixPrintingA.dll". Sibling classes such as clsAnschlussVerteilung declare the same entry point against "isbPrintingA.dll". Each copy binds to its own native library at runtime. Any difference in availability or behaviour between those DLLs is scattered across the code. There is already a shared helper, zenviTix.Win32Support.RechneFontLaenge, that can own the native call. So I make each class's method a plain static that forwards to it with the same seven arguments.

I keep the public static signature here, unchanged, instead of deleting it. Callers inside the project probably call the class-level RechneFontLaenge by name, and keeping it avoids touching them all. With the extern gone, the System.Runtime.InteropServices using is unused here and can be dropped. The other classes that carry their own import need the same change. A test should check that the forwarder returns the same width as the helper for a sample string, height, width factor and font.